The ACL view model still holds three helpers that nothing appears to use any more: one turns action-table field names into display names, one picks a word out of the AIF array for the dump, and one strips the template rows and sorts the ACL list by index. They make the class harder to read and carry traps: an out-of-range index, and exceptions on unexpected or duplicate combo indexes. I want the unused helpers gone, so that the view model holds only live logic, with no change in what users see in the ACL list or the dump.

Three members of this view model look like leftovers. `actionConverter` maps names such as "fno", "drop", "copytocpu", "priormk", "itag" and "redir" to display strings like "Flow 1", "Drop" and "Forward", and returns any other name unchanged. `aifToStrConverter` indexes `pActAif.val` at words 4 through 9 depending on the field name, formats the word as eight hex digits, and returns an empty string for any other field. `OrderAclList` removes the "Template 0" and "Template 1" rows, sorts the rest with `Convert.ToInt32` on `ComboIndex`, then clears and refills the same collection so bindings stay attached.

The two converters are private, so if nothing in this class calls them, the compiler confirms they can go. `OrderAclList` is public, so I have to search the whole project, views and code-behind included, before I delete it. Other files change alongside this one, and I expect any caller there is reworked or dropped. If a live caller still depends on its ordering or its template removal, I must keep that behaviour somewhere rather than lose it quietly.

I could leave the helpers in place, mark them obsolete, or tighten them by adding bounds checks on `val`, using `FirstOrDefault` instead of `SingleOrDefault`, and parsing indexes safely. I don't think hardening them is worth it. Code that never runs should not be kept up, and fixing its edge cases would make it look used when it isn't. It is cleaner to delete them.

The edge cases matter mostly as things to check before deleting. `aifToStrConverter` throws if `val` is null or holds fewer than 10 words. `OrderAclList` throws on any other non-numeric `ComboIndex`, and also when two rows share a template name. `actionConverter` passes unknown names through unchanged, so a caller testing for "None" matches on that path only when the input itself is "None". If any of these had live callers, removing them would change when exceptions happen, which is one more reason to confirm there are none. The method that maps display action names to the binary codes 0 to 6 stays. Its comment says its names must match strings produced elsewhere, so I need to check that whatever now produces the display names still uses the same spellings. `isFieldFormatCorrect` stays too.

For verification, the project has to build with no unresolved references. The ACL list should show the same rows in the same order as before, whether or not template rows are present. The AIF dump should print the same words for every action field. A test on the action-name-to-code mapping should fix that each display name still gives the same code from 0 to 6.